In the language-selection scene ("Idioma") the basic commands behaviour is created but never started, because that scene's setup ends early. It should start every behaviour the way the other scenes do, while still offering one button per language option, each switching the dropdown index when pressed.

Build always adds a ComandosBasicos first, and most scenes fall through to the loop that sends "Start" to every behaviour. The "Idioma" case is different. It builds its own Dropdown, adds a DropdownExample, sends "Start" only to that one behaviour, fills buttons from the dropdown options, and then returns. So comandos is never started in that scene, and whatever ComandosBasicos does on Start never happens there. The early return exists only so the buttons can be built after the dropdown's Start, which probably fills in the rest of the options.

Rather than add a second special-case Start call, I'll make the case break like the others and hoist the DropdownExample into a nullable local declared before the switch. After the shared Start loop, a button loop runs only when that local is set and reads the options then, so it picks up anything Start added. Because the buttons come after the loop, the options are complete once DropdownExample itself starts there. The closure has to capture a copy of the index, not the loop variable. A test should build "Idioma" and check that ComandosBasicos received Start and that there is one button per option, each calling DropdownIndexChanged with its own index. Other scenes should end up with no dropdown buttons.